Two problems in the in-game UI controller for the runner. First, after the player collects more coin bags than there are prize names, showing the prize text throws an index-out-of-range error. Later bags should keep showing the last name instead. Second, the player-results coroutine that starts when the UI is enabled is never actually stopped when it is disabled. It keeps running after disable, and copies pile up when the UI is re-enabled. Both need fixing so the UI stays stable over long runs and restarts.

ShowCoinDPS sets PrizeScore.text from _coinPrizeName[_coinPrizeCounter]. The counter goes up after each prize fade and nothing caps it. The comments say there are eight names, so the ninth collected bag indexes past the end and throws. I clamp the index with Math.Min(_coinPrizeCounter, _coinPrizeName.Count - 1) at the point of use, so the last name repeats. I clamp when reading rather than capping the increment because the counter may mean something elsewhere, for example to the prize-size logic or ResetAfterRestart. Leaving its value alone is less risky. Using Count assumes _coinPrizeName is a list; if it is an array this needs Length, which I'll check. Math also needs `using System`, which I should confirm is in the file. One edge case: an empty name list would make the clamped index -1. I'll verify the list is always filled.

The coroutine bug comes from OnEnable calling StartCoroutine(UpdatePlayerResults()) while OnDisable calls StopCoroutine(UpdatePlayerResults()). The stop call builds a new enumerator, which is not the one that is running, so nothing stops. I could store the Coroutine handle in a field instead. The smaller fix is to start and stop it by its string name on both sides, which works as long as UpdatePlayerResults takes no parameters. The two strings must match exactly.

Tests should check two things. Collecting nine or more bags shows the eighth name and does not throw. After disabling and re-enabling the component, only one UpdatePlayerResults loop is running.